Language checks across the client compare NCLanguageHelper.GetCurrentLanguage() against an inconsistent mix of NCLanguage member names (JA, JAPANESE, jaJP, ja, JPN, ENG). Each language should be referenced by one canonical member name everywhere, so that the checks, including the news page URL choice, read the same way.

In Scene_News the web view's news URL is built from ClientVersion.CurrentVersion and "/ios/". It then picks "?player_id=" when the current language equals NCLanguage.JA, and otherwise "indexeng.html?player_id=". The compressed GID/UUID and version string goes after that. The same Japanese check shows up elsewhere as NCLanguage.JAPANESE, jaJP, ja and JPN, and English as ENG. My plan is to settle on NCLanguage.Japanese and NCLanguage.English and move each comparison to those names, rather than keep aliases alive. Aliases would let the drift come back. The enum definition probably needs a look to confirm the final member names and that no old spellings remain.

In this file only the comparison operand changes. The URL text, the query strings and the SetVisibility calls stay as they are. The other call sites in Title, Market, BannerManager, MainMenuController and LoginStamp move to the same names. A test should pin down that a Japanese setting still leads to "?player_id=" and any other language leads to "indexeng.html?player_id=".